Across the UI scripts, singleton managers are reached through the spelled-out generic form, such as SingletonBehaviour<UIManager>.Instance or SingletonBehaviour<AudioManager>.Instance, while other call sites already use the shorter UIManager.Instance form. This mix makes lines long and hard to scan, especially the nested audio calls, and it hides what each call actually does. I want the character select screen and the other UI screens to use the short, consistent form everywhere, with no change in behaviour.

In the character select screen, setup adds a padding prefab, then one CharacterUI per entry in ConfigData.Instance.data.characters, then a second padding prefab. Every instantiation goes through SingletonBehaviour<UIManager>.Instance.InstantiateAsChildOf. When the highlight changes, the screen plays sfxDojoBearSwitch through SingletonBehaviour<AudioManager>.Instance.PlaySound, with the clip fetched from SingletonBehaviour<GameResources>.Instance. The same file already calls ConfigData.Instance directly, so the code mixes two ways of writing the same kind of access.

The fix is to write UIManager.Instance, AudioManager.Instance and GameResources.Instance. Instance is probably a static member on the generic base, so naming the derived class should reach the same member. I should still confirm that each of these types derives from SingletonBehaviour of itself. I also need to check that none of them declares its own Instance that would shadow the base one and change which object is returned. I'm not adding a helper or wrapper. That would be one more indirection for what is only a spelling cleanup, and the short form is already in use in the codebase. Arguments stay exactly as they are: the prefab paths, the container transforms and the PlaySound call with its default arguments.

The same rewrite has to happen in CustomizeSelectUI, StageSelectUI, FloatingCoinUI, ShrineUI, CustomizeUI, GameContinueUI and the other screens. It also covers InputManager, ScreenTransitions and Match. Ordering matters in a couple of places and must not move. In ShrineUI, the ignoreCallbacks increment still comes before the delayed shrine sounds. In FloatingCoinUI, the sound still plays after Destroy. A test should pin down that the carousel still gets padding at both ends and that indices still line up with allCharacterUI. It should also confirm the switch sound still plays when the highlight changes.